A match request for a room scene never gets the player into the room. Once the client has sent its create to the room, the scene never counts as entered or loaded, so the game does not start. Moves and room damage never reach the player either. A matched player should enter the room scene and play there.

Today `Update` reads `tickNow` and runs its throttled work: a block that runs at most once per 60 seconds, plus the setup branch that sends `Msg_CRC_Create` and logs "Send Msg_CRC_Create". Nothing in the frame loop drives the room link. Its status changes and incoming messages (the shake-hands result, `Msg_RC_ImpactDamage` and the rest that `NetworkSystem` dispatches to the ClientHandlers) are never pumped. I'll call `NetworkSystem.Instance.Tick()` at the top of `Update`, before the throttled checks, so room traffic is handled every frame.

After the create goes out, nothing marks the scene as entered, and `OnLoadFinish` never runs. That branch is the point where the room has taken the client in and has its create, so I'll call `OnSceneEnterSuccess()` and then `OnLoadFinish()` right there rather than wait for a separate room message. I still need to check that the branch's guard lets it fire only once per room entry; otherwise `OnLoadFinish` would start the game twice.

A test should go from the city to a match for a room scene and assert three things:
- the current scene id becomes that scene, the running logic data reports ready, and `IsConnected()` is true;
- a second room client sees the player's move echoed;
- its in-range attack comes back as damage applied to the player's hp.